In the job edit dialog the BackgroundWorker is named `j`. That is hard to read next to `job`, which is the job being edited. The sibling reassign dialog swaps these names as well, so the meaning flips between files. The worker should have a clear, consistent name in both dialogs.

Right now the handler reads `name` and `description` from the dialog. It then creates a BackgroundWorker called `j`, whose DoWork sets `job.Name` and then `job.Description`. It hooks RunWorkerCompleted, calls RunWorkerAsync, and shows the progress window. `j` sits next to `job`, and in the reassign dialog `j` is the IJob while `job` is the worker. A single letter whose meaning changes between the two files is asking for a mix-up when the dialogs are edited side by side. I'm renaming the worker to `worker` here and in the reassign dialog, where the IJob becomes `job`.

This is a rename only. The DoWork lambda still assigns `job.Name` before `job.Description`. The completion handler and the order of RunWorkerAsync and DisplayProgress stay as they are. The lambdas close over `job`, which keeps its name in this file, so nothing they capture changes. I need to catch every use of `j` within the method, including the subscriptions and the start call. No new test is needed; the build plus the existing dialog behaviour confirm it.